The proxy coefficients object never counts its extra updates. Refits after the first coefficients are set leave the counter at its starting value, so anything that depends on it, probably the "maximum reached" check, never triggers. Each refit should be counted.

Right now `_extraUpdates` is declared `readonly`, so once the constructor runs it can only hold its initial value. The refit method does its work without ever touching it. That method rebuilds from `_responseValues` and throws away the headers it produces, so `GetHeaders` keeps returning the ones from `SetCoefficient`. A field named for extra updates that can never change is almost certainly why the "maximum reached" property never flips. I still need to confirm how that property reads the field.

The fix has two parts. I drop `readonly` and increment the counter at the top of the refit method, before the `_responseValues` null check. That placement counts every refit attempt, including one where no response values are set and one that throws on an empty prepared list. Counting after a successful refit would also be reasonable, but counting attempts keeps a repeatedly failing refit from running without limit. A test should call the refit method repeatedly and check that the maximum-reached indicator starts false and becomes true once the configured limit is passed. It should also check that a refit with `_responseValues` null still advances the count.